The update checker's comments are written in Ukrainian, while the rest of the infrastructure code is being moved to English comments. Non-Ukrainian-speaking maintainers cannot read why the build channel is fixed in the binary. The comments should be in English and keep their meaning, with no change in behaviour.

UpdateChecker has two Ukrainian comments. The class comment says it fetches and verifies the update manifest, and that the build channel is baked into the binary so server configuration cannot change it. The second sits above the channel check, which compares _buildChannel ordinally against StableChannel and LocalChannel and fails closed otherwise. Other infrastructure files are getting the same cleanup from Russian comments, so this file should read in English like the rest. I'm translating faithfully rather than rewording, because these comments record an intent: the channel is fixed and the check fails closed. That intent must survive.

I'm touching only comment text. The constants, the comparisons and the fail-closed branch stay as they are. No behaviour changes, so no test needs to change. The existing channel tests, if there are any, should still pass untouched. It is still worth a quick search for any other non-English comments left in this class.